The stream helpers in the API client carry an `exceptionRaised` flag that is never set, which makes it look as though disposal is sometimes skipped. A temporary variable in the response-prefix handling is also pointless. Clean these up so the code reads as it behaves, with no change in behavior.

`WithStreamReader` and `WithStream` both declare `exceptionRaised = false`, invoke the action inside a try, and in the finally dispose the reader or stream only if `!exceptionRaised`. The try body shown never assigns the flag, so disposal always runs. A reader would likely assume an exception path keeps the stream alive, which is misleading. I need to confirm the unshown line after the invoke doesn't set it; if nothing assigns it, I drop the flag and dispose unconditionally in the finally. I considered turning these into `using` blocks, but the finally with a plain Dispose keeps the helper shape and has the same effect, so I keep it.

The response-prefix branch assigns the Substring result to `ret` and returns it right away, so I return the expression directly. The remainder still comes back undecoded. Behavior is unchanged in all three places. A test worth having checks that the stream or reader is disposed both when the action completes and when it throws, and that the exception still propagates to the caller.